The in-level gameplay has almost no automated coverage. Walking and running speeds, camera bob, the flashlight tilting while running, mouse look, the inverted Y-axis option, switching to the free camera, endurance draining and recovering (heard through the heartbeat), the demo sensor and barrier, loading the purchased game without that barrier, and the pause menu can all break without any test failing. I want scripted end-to-end runs that pin each of these behaviours to concrete, observable output, so regressions in level play are caught as reliably as the existing menu and profile flows.

The existing tests drive the game through `GameRun.Run`. Each test passes a script of input commands with `#marker` lines and pairs each marker with an action that runs at that point. The only placement helper is `Place`, which sets `Player.Position` and leaves the heading alone. The one level test I build on starts the demo with `kStartDemo`, runs a script, and checks that `LevelReached` is stored in the profile. Nothing yet covers what happens while the player is actually in a level.

Movement checks need a known facing, not just a known position. Otherwise "Player at (…) heading 0" lines depend on wherever the camera happened to point. I plan to add a small `Camera` accessor that fetches the "FirstPerson" camera as `IFirstPersonShooterCamera` through `CameraManager`. Next to it goes a `PlaceNorth` helper that sets the position and calls `LookHorizontal` with a zero angle so the player faces +Z. Scripting mouse moves to turn the player would be imprecise and would mix look behaviour into tests that are about speed. Putting the reset into a helper keeps every movement test starting from the same state.

For walking, running and looking, I start at z = -15 facing north and hold W, then Space. I expect the position lines in order, with the rumble switching on and off around the run and a "heading -11" line after the mouse drag. After Tab I expect "camera Free", then a position line at -7.70 with heading 0. Marker actions sample values that never reach the log. The camera's Y position is sampled mid-walk to catch the bob, the FlashLight's forward Y while running, and the look vector's Y after dragging down. The inverted-axis test sets `InvertYAxis` on the profile before the run and expects the same drag to look up.

Endurance is only visible as heartbeat volume. I will pull every "sound HeartBeat volume" value out with a regex and require the maximum to sit strictly inside the sequence, with both ends lower. That proves the volume rises while running and falls again afterwards without tying the test to exact volumes. Two position checkpoints cover full speed early and the slowdown in the third second. I re-place the player at `#run` so the level's geometry cannot cut the run short.

For the demo barrier, I want the purchase prompt shown once, the marketplace opened once, and the player stopped near z = 9.60 until a purchase lets them through to 11.67. In the purchased case the medium level should load with no purchase prompt, and a ray cast through `Simulator.CollisionDetector` from where the barrier would be should hit nothing. For pause, movement has to be ignored while paused, so the position stays at -15.00 and no footstep appears. The options change has to take effect on resume and the profile gets saved. Quit has to go back to the single-player menu.

The new calls need their usings: graphics for `CameraManager` and `SceneManager`, input for `ControllerManager` and `EControllerId`, and physics for `Simulator`. The pause test writes the options to the profile, so it ends with `GameRun.ClearSaves()` to keep that change out of later tests. The other tests that alter profile data probably deserve the same check.